When an edit's render has failed or never ran, choosing "Set as wallpaper" in the dock preview cannot work because the file isn't on disk. It should render the edit first, show the render's progress on the pill, and show the render's error if it fails again. The render state record should drop its redundant "is rendering" flag.

The preview pill now has to drive a render and show its percentage, and it reads that percentage from the tracker's state for the edit. Today EditRenderTracker stores an EditRenderState carrying IsRendering, Progress and Error. IsRendering is true when a render starts and on each progress report, and false for Idle and for a failed run. That flag only repeats what the tracker already knows: a state with no error exists while a render is in _running, and a failure leaves a state with an Error. A successful finish removes the entry, so State returns Idle. Keeping a bool that can drift from _running adds nothing, so I am dropping it from the record. Start, progress and failure keep the same Progress and Error values as now, with the progress still clamped to 0..1.

Anything that still reads IsRendering will break and needs a look, probably the library or UI code. The test that checks completion should now expect the Idle value, (0, null), rather than asserting IsRendering is false. A mid-render state should compare equal to (0.5, null). A late progress report after the render ends must still be ignored.